During a battle, nothing over a monster shows how much HP or MP it has. Damage from attacks and from ongoing effects, and healing at a turn, change the numbers with nothing on screen. Each monster should carry a bar that follows its HP as it is hit or healed and also shows its current MP, so players can follow the fight.

Today MonsterBattleActor keeps CurrHp and CurrMp only as numbers. Damaged and DamagedByOnGoingDecHp subtract and clamp at zero. HPHealByOnGoing adds and caps at CurrMonsterSettingData.hpValue. The turn code adds one MP after an attack, capped at MaxMp. None of this reaches the screen. BattleManager will create a bar per monster when it adds it, and will hand that bar to the actor. So the actor needs a settable HPBar property and has to push updates itself at every point where HP or MP changes.

For HP, I record the previous value before each change and pass both ratios to SetHp with animation on, so the bar can move from the old value to the new one instead of jumping. One shared helper keeps the three HP paths alike. It skips the update when no bar is attached, as in cases where the manager never made one, and when hpValue is not positive, to avoid dividing by zero. MP is refreshed at the end of the turn routine with SetMp(CurrMp, MaxMp). That keeps the bar correct even on turns where MP did not change. A test should check that after an attack or an ongoing-effect hit the bar's ratio matches CurrHp / hpValue, that healing moves it back up, and that a missing bar does not throw.